When a person is added to a payroll list from the list-generation window, their payment record has no payment place, plant or organisational unit. Printed pay slips therefore omit the unit, unlike for people added in CntrlListaPlac. These fields should be filled from the person's contract terms.

The other file's helper exits early if KPWyplatyOsoby already exists for that person and contract. Otherwise it creates a new record with null for the payment place, plant, unit and payment-place name. Only the short name comes from XKOP, plus the login and timestamp. So a person added this way carries no organisational data, and RptPaski has nothing to print in the unit line. Adding a person through CntrlListaPlac reads these values from the contract terms. The fix copies that approach. It takes the last KPKHP record on or before the end of the list's month, using DajObiektOstatniPrzedDataTylkoUA, and keeps nulls when no terms exist. The end of the month is the right date because terms may change during the month.

The existing unit test already prints the RptPaski pay slip for the generated list. I am adding a check that the preview contains "Komórka: K1". The test setup probably gives the contract unit K1. That check would have failed before.